Several routines in the Module1 helpers for tide profile series, tide extremes and points, JNX overlay data and the overlay-id and 32-bit key tree containers call helpers with short, meaningless names. Some doc comments also mention those names. A reader can't tell what a call such as copying a 352-byte series, reading a tree's root slot or releasing a file pointer does without opening the definition. Every such call and comment should say what it does, so the code can be reviewed and maintained safely. Behaviour must not change.

Right now the wrappers in this file hand their work to helpers whose names carry no meaning. MoveRange calls avkb, GetDepthPointAt calls avjz, DeallocateProfileSeries calls avdr, and the backward copy loop calls avja for each 352-byte element. The destroy-range routines call avmy and avnb, DeleteOverlayData calls awqk, and AssignStdObject calls ysw. ResetOverlayHolder calls avou. IsContainerEmpty and the node-value accessor use wca and usw. CopyTreeFrom is the worst case: it is a dense chain of uuu, avox, uru, uvd, uvm, uvc, uur and uus. Where these names come from is unclear, but their definitions show what they are. avja copies a 352-byte block. avkb and avjz copy plain elements. avdr, avmy and avnb have empty bodies. uuu, uvm and uur return the root, leftmost and rightmost slots of the tree head. uru and wca read the count at offset 28. usw points 12 bytes into a node.

I'll give each helper a name that matches its body and rename it both where it is defined and at every call. The tide helpers become AssignTideProfileSeries, UninitializedMoveTideProfileSeries, UninitializedCopyTideDepthPoints, DestructTideProfileSeries, DestroyTideExtremeElements and DestroyTidePointElements. The JNX tree helpers become GetJnxOverlayTreeRootSlot, GetJnxOverlayTreeLeftmostSlot, GetJnxOverlayTreeRightmostSlot, GetJnxOverlayTreeSize, JnxOverlayNodeIsNil, JnxOverlaySubtreeMin, JnxOverlaySubtreeMax and CopyJnxOverlaySubtree. The set helpers become AssignJnxOverlayIdSet and AssignStatelessKeyComparer, and the key-set helpers become GetUintKeySetSize and GetUintKeyNodeValue. awqk and avou become DestructJnxOverlayData and ReleaseJnxFilePointer. I still need to check their definitions to confirm those names fit what they actually do.

One option is to keep the old names and add descriptive aliases that forward to them. I reject that because it leaves two names for one operation, and the confusing names stay in use. The other option is to inline the helpers into their callers. That loses the structure: CopyTreeFrom reads clearly once it says "root slot", "leftmost slot" and "subtree min". So a straight rename is the cleanest route, with no new indirection.

Because this is a pure rename, the traps are mechanical. The doc comments on DeallocateProfileSeries and DeleteOverlayData, and the comment in IsContainerEmpty, name the old helpers in prose, so they must be updated as well or they will point at nothing. The compiler won't catch those. Elsewhere, atea has two overloads, one copying and one default-constructing. Those must get names that don't collide, and every call site must still resolve to the right one. No call in this file is overloaded, but I will check the track helpers that are renamed alongside these. Every caller in other files has to move at the same time, since Module1 is partial and is spread across files.

Behaviour has to stay identical, and nothing in the change touches logic. The bit-0 rule stays as it is: with bDeleting 0, only the destructor runs and the block is not freed. The element loop still steps back 352 bytes before each assign. The allocator offsets of 8 bytes are unchanged. The comparer assignment is still a no-op, and AssignJnxOverlayIdSet still skips the copy when both operands are the same set.

The first check is that the solution compiles, which catches any missed call site. Beyond that, a test should pin down CopyTreeFrom. Copying from an empty set must leave the leftmost and rightmost slots pointing at the head node stored at offset 24. Copying a non-empty set must set them to the subtree minimum and maximum and copy the size at offset 28. Two more tests are worth having: IsContainerEmpty should return true exactly when the count is zero, and DeallocateProfileSeries should return and free memory only when bit 0 is set.